The zone photo management dialog shows non-English text in the wrong language. In non-English mode the window title, pane header, OK button, "set as avatar" button and the "select an image first" notice appear in Persian. Other dialogs in the app show Korean or Turkish in the same situation. The app's non-English language is Vietnamese, so these strings should read in Vietnamese. The English text should stay exactly as it is. This matters because Vietnamese users currently see a dialog they cannot read in the middle of an otherwise Vietnamese workflow.

Right now this form builds its non-English strings inline. The window title goes through LocalizationService.T with a Persian first argument ("مدیریت عکس‌های") and "Zone Photos". The other strings use LocalizationService.IsEnglish ternaries with Persian alternatives: the pane HeaderTitle, the OK button, the "⭐ Set Selected as Avatar" button, and the MessageBox text and caption shown when nothing is selected or the selected Id doesn't parse as a Guid. The problem is the content, not the logic. The non-English literals are simply in the wrong language. The same thing is happening elsewhere in the project, with Korean in the note editor and Turkish in the zone template manager. This form is one piece of a wider sweep to make Vietnamese the non-English language.

I'll rewrite the title as an explicit IsEnglish ternary instead of keeping the T call. That matches every other string in this file, and the sibling forms are getting the same treatment, such as the plan photos form. Each pair then reads in one direction: English first, Vietnamese second. That avoids any confusion about T's argument order. I considered moving these into shared I18nKeys constants the way the plan photos form does. For a handful of form-local strings, though, inline ternaries keep the change small and consistent with the rest of this file.

A subtle point: the title and the header were two different Persian phrases, but both become "Ảnh khu vực". That is fine because they say the same thing in English too. The new Vietnamese strings are not all longer than the Persian ones, but "⭐ Đặt làm ảnh đại diện" still sits on a button 125 wide. That width is left as is, so clipping needs a look. A check should confirm that in non-English mode the title reads "Ảnh khu vực: " followed by the pin name, and that English mode is unchanged. It should also cover the no-selection notice.